Saved-preference key names such as "prefKeyFirstPlay", "prefKeySelectTrain", "prefKeyTAD" and "prefKeyTTCM" are typed out as raw strings in many controllers. One typo in any of them would quietly read or write a different preference. Several tuning numbers are also buried in the main controller: the touch-path step length, the cap on trains on screen, and the limit on unlockable train types. I want each key and each of these numbers defined once in the shared definitions, with every use pointing there. Stored values from existing installs must still load, and gameplay must not change.

Right now MainController reads and writes PlayerPrefs with literal key strings. In Awake it reads "prefKeyTAD" for the last train-add time, "prefKeyTTCM" for the current max train type, and "prefKeyFirstPlay" to decide whether to schedule help. The touch handler reads "prefKeySelectTrain". showTrainTypeInfo and removeTrainTypeInfo write "prefKeyTAD", and showTrainTypeInfo also writes "prefKeyTTCM". The same pattern repeats elsewhere. TitleController uses "prefKeyIDTFA", HelpController uses "prefKeyFirstPlay", GUIController uses "prefKeyScene" and "prefKeySelectTrain", SelectTrainController uses "prefKeySelectTrain", and MySound uses "prefKeySound". The first-play flag and the select-train flag are each spelled in several files, so a mismatch would split one setting into two without any error.

My plan is to put a named constant on Define for each key: prefKeyTrainAddTime, prefKeyTrainTypeCurrentMax, prefKeyFirstPlay, prefKeySelectTrain, prefKeyScene, prefKeySound and prefKeyInstalledDateTimeForAds. Then I point every call at those names. Define already holds dateTimeFormat, lastAddedDateTime and trainTypeCurrentMax, so the keys belong there rather than in a new settings class. I'm not adding a wrapper around PlayerPrefs. The aim is one spelling per key, not a new storage layer. The most important detail is that every constant keeps the exact string used today, including the short "prefKeyTAD", "prefKeyTTCM" and "prefKeyIDTFA". Renaming any of them to something more readable would orphan saved data on existing devices. Players would see help again, lose unlocked train types, and lose their sound and scene choices.

I'll also lift three magic numbers in MainController. The touch interpolation adds points along the normalized direction times 1.0f, so I'll use Define.append_distance, set to 1.0f. The train list drops the oldest entry once trains.Count > 8, so I'll use Define.howManyTrains, set to 8. The unlock check is trainTypeCurrentMax < 30-1, so I'll use Define.trainTypeMax, set to 29, which keeps the comparison strict and identical. The comments near the list cap and the unlock cap still say 8 and 29. If those constants ever change, the comments go stale, so I may word them around the names instead.

One edge case needs care. The while loop in the touch handler still tests sqrMagnitude >= 1.0f as a literal, and only the step length moves to append_distance. With both at 1.0 the behavior is unchanged. If someone later raises append_distance above the threshold without touching the loop condition, the spacing of points will no longer match the distance check. I'll note that, but I won't change the loop in this pass, because the goal is no behavior change. Define.trainTypeCurrentMax also keeps being used as its own default in the GetInt call in Awake. The first-play flow stays as it is: Awake still sets showHelpFirstPlay and the 1.5-second delay, then clears the flag, and HelpController still clears it too.

Beyond MainController, the other five controllers need the same substitution in both their reads and writes, with defaults unchanged (1 for the on/off flags, string.Empty for the install time). I should search the whole project for any remaining "prefKey literal, and for any other place that repeats 8 or 29 for the same purposes, such as the train selection menu, which probably needs a look.

For testing, the key point is compatibility. Preferences saved under the old strings must read back correctly, so a check that each Define key equals its previous literal is worth having. Beyond that, I'd confirm that a ninth train still evicts the oldest, that unlocking stops at 29 types, that the drawn path spacing looks the same, and that the sound, scene and select-train toggles survive a restart.